The grid's column filter mishandles three kinds of input. A date range "von-bis" leaves out the last day, so "1.2.2024-12.3.2024" misses rows dated 12.3. A decimal such as "1520.5" is not read with "." as the decimal point, as it is on the server. Letters with umlauts like "Mün" are dropped from the input. All three should filter correctly, and tests should cover them.

The range parser sets `bis` to `DateTime.Parse` of the second part without adjustment, and its comment admits that, unlike a single date, the end is not shifted by a day. Since the condition uses `<` on the end, the last day falls out. I'll add a day there and reword the comment, so "12.3.2024" becomes `< '2024-3-13'`. The input validator's character class allows only `A-Z|a-z` as letters, so "ü" is stripped. Switching to `\p{L}` keeps any letter. For decimals, the filter condition is built as SQL text, but `DataTable.Select` probably reads numbers using the table's `Locale`, which may be German. I'd rather not localise the condition string, because it should match what the server sees. So I'll set the table's `Locale` to `InvariantCulture` around the `Select` call and restore the old value in a `finally`, so a thrown `InvalidExpressionException` doesn't leave it changed.

The existing `FilterConditionsPerDataType` theory should pin all three cases down. I'll add a row "Müller & Co" in "München" with Betrag 1520.5 and a null date to the test data. Then the date case expects the corrected bound and four rows instead of three. "1520.5" yields `([Betrag] = '1520.5')` with two rows, and "Mün" yields `([Ort] LIKE 'Mün%')` with one. The added row shifts counts only where it matches, so the other cases keep their expected numbers.